On machines with a non-English culture, numeric literals that the PostgreSQL layer writes into SQL can get a comma as decimal separator, which yields invalid SQL. Separately, the error code reported for a server error is a numeric ErrorCode, not the SQLSTATE, so comparisons against SQLSTATE constants never match. Both should behave correctly regardless of locale.

Two problems sit in this class. The error-code helper returns ex.ErrorCode.ToString(), and the existing comment already admits this only matches the SQLSTATE constants if that property happens to hold the SQLSTATE. For server-side errors, Npgsql raises a PostgresException, which exposes SqlState directly. So I'll check for that type first and return SqlState, falling back to ErrorCode text for other Npgsql errors. A null exception still returns null.

The literal formatter handles Decimal, Int16 and Int32 with literal.ToString(), which uses the current culture. Under a culture like de-DE, 1.5m becomes "1,5", and that is broken SQL. I'll switch to Convert.ToString(literal, CultureInfo.InvariantCulture). The sibling formatters for the other providers also format these numbers in the current culture, one through string.Format("{0}", literal) rather than literal.ToString(), so they get the same fix. A test should set a comma-decimal culture and assert that a Decimal literal renders with a period. Another test should assert that a PostgresException yields its SQLSTATE string.